Opening files in the data manager is fragile. If a file fails to load, for example one with a record holding an impossible month, nothing tells the user, and the next file they open fails as well. Choosing Open again while a load is still running throws instead of being handled. Cancel in the open dialog reloads the previous file. I want a failed load to be reported and leave the app ready for the next file. An open during a running load should be ignored, keeping the first file's data. Cancel should change nothing. Tests should cover both open cases.

Today openFileToolStripMenuItem_Click ignores the dialog result and checks only FileName. After Cancel, FileName still holds the last choice, so the previous file is copied and loaded again. The handler then copies the chosen file over temp.bin, clears PO.dt and calls backgroundWorker1.RunWorkerAsync. RunWorkerAsync throws InvalidOperationException if a load is still running. The worker opens temp.bin with a FileStream wrapped in a BinaryReader that is never disposed. When a read throws, the exception goes to RunWorkerCompleted, but the file stays open. The next File.Copy onto temp.bin then most likely fails. RunWorkerCompleted rebuilds the chart and resets the progress bar, but never looks at e.Error, so the user sees nothing.

To fix this, I put the BinaryReader in a using, which closes the stream on every exit path. RunWorkerCompleted shows e.Error when it is set. The click handler returns at once when backgroundWorker1.IsBusy. I considered cancelling the running load and starting the new one, but DoWork reads temp.bin and fills PO.dt as it goes. Copying over temp.bin mid-read would need cooperative cancellation, which the worker lacks. Ignoring the second open is simpler and keeps the first file's data intact. The handler also proceeds only when ShowDialog returns OK.

There are two nearby edge cases. A read-only source file passes its attribute to temp.bin, which blocks the worker's default ReadWrite open and the next overwrite, so I reset the attributes to Normal after the copy. The dialog Filter has literal quote characters inside the string, which spoil the last pattern, so I remove them. The export writers also never dispose their StreamWriter. I wrap those in using too, so an export cannot leave its target file open.

The test helpers need changes. Choose builds its own timer that clicks the AcceptButton of the first open form that has one. I move that into a reusable helper that returns a started timer. Open can then keep one running while it pumps DoEvents and waits for RunWorkerCompleted, so the error message a failed load now shows gets dismissed instead of blocking the wait. The helper only finds forms in Application.OpenForms that have an AcceptButton, so I still need to check that the error display qualifies. Open also asserts completed.Error only equals the expected outcome, because a failure can now be intended. It also takes an optional action to run after the click and before the wait, which lets a test act while the load runs.

The first test writes a good type 0 file and corrupts a copy by setting the month byte of the second record to 13. It opens the bad copy expecting a failure, then the good file, and checks PO.dt has 3 rows. That covers the closed handle, the error being reported, and the next load working.

The second test adds a DoWork handler that waits on a ManualResetEvent, keeping the worker busy. Before releasing it, the test chooses a type 2 file through the menu. Then it checks that PO.properties.fileType is still 0 and that the table holds the first file's 3 rows. This shows the busy check takes no second file and throws nothing.